The Powell hybrid and Levenberg-Marquardt status checks are copy-pasted into every Solve method for the extended, single and double precision solvers. Interpreting Eigen's status codes should be defined once, so all precisions agree on what counts as converged and throw identical errors.

Right now each Solve method calls the native testHybrj_ext or testLmder_ext through elib, slib or dlib. It stores the returned int in info and tests it inline. For Hybrj it throws ArithmeticException unless info is 1 or 3. For Lmder it throws when info <= 0 or info == 5. The same two conditions, messages and comments sit in six places, so any change to which codes count as failure has to be made six times. I will put the checks into a small internal static class beside the P/Invoke declarations, near the comment that already explains the status codes, and each Solve will pass the native return value straight in.

I keep the conditions exactly as they are. Lmder still lets statuses 1 through 4 and anything above 5 through, and Hybrj rejects everything except 1 and 3, so behaviour does not change. I considered returning a bool from the helpers, but each caller would then still throw by itself. A test should check that each precision throws ArithmeticException with the same message text for a non-converging status, and returns matX for status 1.